The missions board opens with its two tabs, Missions and Daily, and their red dots. Neither tab lists any tasks, though. A player cannot see how far along each normal or daily task is and has no way to claim its gem reward. Each tab should show one row per task with the current progress against the target, or DONE once the task is finished. Each row needs a claim button that pays out only when the task is ready, and claimed rewards should stay claimed after saving and loading.

Right now the layout builder for the Mission menu makes the board, the two tab buttons, the two empty list nodes `listMission` and `listDaily` (the daily list starts hidden), the red dots and the close button. The controller is getting two text arrays, `textMeshMission` and `textMeshDaily`, which it fills in `Start`. It also has two click handlers, `OnclickReceive` and `OnclickReceiveDaily`, and each reads the row index from an `IndexController` on the tapped button. The controller has 10 normal tasks in `Max` and 6 daily tasks in `MaxDaily`, so the layout has to build exactly that many rows. Otherwise the loops in `SetTextMission` index past the end of the arrays.

I will add a small helper that builds one row under a given list. The row is a `btnReceive` button wired to the root's handler and carrying index i, plus a `textProgress` text, and the rows are spaced down from a fixed top offset. Each array is filled with `Enumerable.Range`. Using one helper for both tabs keeps the rows consistent and keeps the names `MissionN/btnReceive` and `DailyN/textProgress` predictable, which the test needs in order to find them. The daily rows sit under the hidden list, so they only appear when that tab is selected. The test should check three things. A task that is not ready plays the error sound and pays nothing. A task that is ready pays the tier reward and moves the text on to the next target, and a claimed daily shows DONE. Gems and claim state must survive a quit followed by a load.